The asset report dialogs and UI still use the old report-type, amortization-mode and tax-year types. Those types have been replaced by new ones in other namespaces, so the asset UI no longer builds. The asset sheet report needs to compile again and keep picking the correct Brutto or Netto amortization-mode caption.

The asset sheet report reads `AmortModeId` from the first `AssetSheet` row. It compares that value against `AssetAmortMode.Value.Brutto` and `AssetAmortMode.Value.Netto` to choose `LocalText.AmortModeBruttoLinear` or `LocalText.AmortModeNettoLinear`. The asset UI elsewhere already binds its amortization combo to `AmortModes.NamesBindingSource`, so `AmortModes` is the type to compare against. I'll use `AmortModes.Mode.ByBrutto` and `ByNetto`. The integer values of those members still need a check, because the comparison is done on the raw id. If either value differs, the sheet silently picks the wrong caption or leaves `name` empty.

Report types are also moving to `RalbeRio.Report.ReportTypes`. This file imports `RalbeRio.Data`, which probably still carries its own `ReportTypes` type. To keep references from being ambiguous, I'll add a `ReportTypes` alias at the top, the same way the sibling report dialogs do. A useful test renders a sheet for a Brutto asset and a Netto asset and checks that each caption comes out right.